The program can only be told to use the black cable or the blue cable, so the user has to know which one is plugged in. Users want a choice meaning "whichever cable is present", so the program works without them picking the correct cable type by hand.

Today AdapterDeviceType holds only BlackCable and BlueCable. CreateAdapterDevice switches on it and builds the matching IAdapterDevice. It returns null otherwise, and the comment says that only happens for an integer cast outside the enum. The factory only knows how to build a concrete cable. Detecting which one is connected probably means trying each one's GetConnectionOptions or Connect, which is async work that doesn't belong in a synchronous factory.

So I'll add an Auto member and keep the factory unchanged. The caller has to resolve Auto to a real cable before calling CreateAdapterDevice. Auto falls through to the null return, and I'll update the comment so it no longer claims null comes only from out-of-range values. Auto goes last so the existing numeric values stay the same, in case they are persisted anywhere. That still needs a check. Callers that pass a stored or selected type probably need updating to handle Auto. A test should confirm that Auto gives null and each cable gives its own device type.